When a rubric value is added through the typed path, the value already goes through the DSN converter, using the rubric's control and the current declaration. It is then probably converted a second time when the line is stored, so the output can differ from a single conversion. Each value should be converted exactly once.

The typed overload builds the line text with ConvertisseurDsn.Convertir. It picks the type from typeValeur or, failing that, from valeur.GetType(), and passes the control matching the rubric plus dsnEnCours. The resulting string then goes to the string overload AjouterLigne(rubrique, valeur, verifierUsage, convertir). Because nothing is passed for convertir, it takes its default of true. That overload probably runs its own conversion on text that is already converted. I still need to check exactly what it does. If that step is not idempotent, for example through padding, truncation, or reformatting dates and numbers, the written value ends up wrong.

I will pass convertir: false explicitly from the typed overload. I won't flip the default, because other callers of the string overload probably rely on conversion being applied. The typed conversion is the richer one, since it knows the type, the control and the declaration, so that is the one to keep. A test should add a typed value whose conversion is not idempotent and check the stored line equals one conversion. It should also check that direct string calls still convert.